The VerifitLink command prefix is chosen wrongly for older servers. A server reporting 2.5 gets "VerifitLink3 " prepended even though it is older than 3.1, and such servers expect no prefix. Every version up to and including 3.1 should get no prefix; anything newer should get it.

Right now the constructor parses serverVersion into _ServerVersion and leaves _VerifitLink_VersionPrepend empty only when Major <= 3 and Minor <= 1 both hold. That compares each component on its own, not the version as a whole. So 2.5 fails because its minor of 5 exceeds 1 and gets "VerifitLink3 ", while 3.1 and 2.0 correctly get nothing. The comment there even describes this per-part behaviour as intended, but it is not a real version ordering.

I'll switch to a lexicographic test: Major < 3, or Major == 3 with Minor <= 1. I could compare against a System.Version of 3.1 instead, but that brings in Build and Revision. A server string like "3.1.2" would then count as above 3.1 and start getting the prefix, so comparing major and minor explicitly keeps the three-part cases behaving as before. The comment also needs rewriting. Tests should pin 2.0, 2.5 and 3.1 to an empty prefix and 3.2 and 4.0 to "VerifitLink3 ".